Callers across the codebase have to go through the helper classes for routine operations: JSON serialization and parsing, reading a long with a fallback, and getting a file's directory. The result is wordy, inconsistent call sites. These operations should be callable directly on the string or object they act on, so the code reads more fluently.

Today callers write things like JsonHelper.StringToJson<T>(model.CC), SetHelper.GetLong(it.inputValidator.min, 0), FileHelper.GetDirectoryName(path) and idList.Lanravia_ToJsonString(). The last of these is already an extension, but its prefixed name is unclear. I'll add thin extension methods to the existing static extension class that already holds the simplified/traditional conversion: ToJsonString on object, StringToJson<T> and GetLong on string, and GetDirectoryName on string. Each one just delegates to the existing helper. That keeps all behaviour in one place and adds no second implementation that could drift. Null handling and fallback semantics stay the same as in the helpers, since nothing is reimplemented.

Then I'll update the call sites to the new forms: the mail resend, the SMS template result parsing, the form rule ranges, the download folder creation and the delete log messages in the controllers. A test should confirm each wrapper returns exactly what its helper returns, including the GetLong fallback for unparsable input. I should also check that the name ToJsonString doesn't clash with another extension already in scope.